When a member posts a module assessment, the scoring awards marks for any question ID sent in the request, even when that question belongs to a different training's assessment. A member can therefore raise their score by submitting questions they are not being assessed on. Scoring should count only the questions that belong to the assessment being submitted, and ignore any others, so that results reflect the assigned assessment.

At the moment, both post-assessment paths call CalculateObtainedMarksForQuestionsAsync with only request.Questions. For each submitted question, it loads the AssessmentQuestion by Id, along with its QuestionAnswers, and scores it. Nothing ties that lookup to the assessment being posted, so any real question ID from anywhere in the system is scored. The fix is to pass the assessment's Guid into the helper and filter on q.AssessmentId as well as q.Id. Foreign questions then fall into the existing assessmentQuestion is null branch and contribute nothing, and the rest of the scoring logic stays untouched. One call site will pass currentAssessment.AssessmentId and the other will pass currentAssessment.Id. I need to check that each one really resolves to the assessment's ID in its own entity shape. Rejecting the whole request on a foreign question is another option, but skipping the question matches how an unknown ID is already handled.

The test sets up two members, each assigned a different training in a different category. It takes one question from the member's policies assessment, answered "B", and one question from the other member's procedures assessment, answered "A". Both go into a single module post-assessment for the member's policies training. The test asserts assessmentStatus 1 and obtainedScore 0. That only holds if "B" is wrong for the member's own question and "A" is right for the foreign one, which I need to confirm against the seeded answers. With those answers, a score of 0 shows the foreign correct answer was not counted.